Playback controls misbehave in several ways. Holding fast-forward or rewind while playback is paused does nothing, because the clock stays stopped. Letting go should leave playback paused again. Rewind does not actually step back through the recording: frames keep arriving in forward order while the clock runs backwards. Opening one file from a folder of recordings also ignores which file was chosen, so playback starts at the wrong scan. I want fast-forward and rewind to work from Paused, rewind to deliver earlier frames in reverse order, and playback to begin at the opened file.

Today `FastForward(true)` and `Rewind(true)` call `SetRate` on `elapsedTimer` and push a state onto `playbackState`. When the user is Paused, the timer is still paused, so the new rate has no effect and no frames come. Releasing the button pops the FastForward or Rewind entry, but nothing looks at what is underneath it. My plan is to call `Resume()` whenever either mode is switched on. On release, after the pop, I check whether the top of the stack is `PlaybackState.Paused` and call `Pause()` if it is. That returns the clock to the state the user left it in. When the entry below is Playing, I leave the timer alone.

The rewind problem sits in `PlaybackLoop`. The delay is the gap to the frame divided by `Math.Abs(elapsedTimer.Rate)`, and `dataFrameIterator` is always incremented. While rewinding, the next frame is ahead of a clock that is moving backwards. So the loop waits a positive time and then sends a later frame, which means rewind really just plays forward. The fix is to divide by the signed rate and step the iterator by -1 when the rate is negative. With a negative rate, a frame behind the clock has a negative gap, and the quotient is a positive wait: 5 s behind at -10 waits 500 ms. A frame the clock has already passed, in either direction, gives a negative delay and is sent at once. Both cases then follow one rule, so I don't need separate branches for the two directions. I'll update the summary comment and the inline comment to describe the signed division.

Stepping backwards raises a bounds question. The iterator can drop below zero at the start of the list, and I still need to check that the loop's existing bounds check covers the low end as well as the end of the list. Another case: fast-forward is released while Rewind sits underneath on the stack. The Paused check won't fire there, and the rate has to come back correctly. I need to look at what the release path sets the rate to.

For opening a file, the loader sets `startTime` and `endTime` and pauses the timer. It then derives the skip from `DataFrameList[dataFrameIterator]`. But `dataFrameIterator` still holds whatever it held before, not the file the user picked. The playback object already tracks the chosen file in `currentFileIterator`, so I'll copy that into `dataFrameIterator` before computing the skip. It is protected on `BasePlayback`, so it needs to become `protected internal` for the manager to read it. Adding a separate accessor would do the same job with more surface.

Tests should pin down a few things. Opening `2.img` in a folder with `1.img` must make the first delivered frame come from the second scan, and play must continue in order from there. From Paused, fast-forward must deliver frames, and after release no further frames should arrive. Rewind must deliver frames with decreasing timestamps.